The GUI code compares ServerLib results, callback statuses and proxy modes against bare numbers. It also carries redundant casts, temporaries and leftover statements. This makes it hard to read and easy to get wrong. We want a cleanup pass that keeps behaviour exactly the same.

In this file the two spots are small. The dispose method casts flasherLib to IDisposable before calling Dispose, and it ends with a bare return. The FormClosing handler makes a ServerLib local only to call cancelPossibleFiascoFileDownloading(UserAgent) once. Neither changes behaviour. flasherLib's type probably exposes Dispose directly, so I will call it without the cast, drop the return, and call the method on a new ServerLib inline. The null check stays, and so does the order after base.Dispose().

Most of the work is in other files. There I replace magic numbers with the ServerLib enums (EConnectionErrors, ECallBackDownloadStatus, ConnectionToProxyServerStyle) and drop the casts and ToString calls that do nothing. Every enum member must map to the exact number it replaces, because a mismatch would quietly reroute error pages. A test should check that each replaced case still hits the same page or message, and that cancelling on close still calls the cancel method.